After the Ethernet socket is closed, a command such as SetDIO_1_8 throws straight out of the call, because the failed frame write escapes synchronously. Callers should not crash when the link is gone; a failed command write should surface only through the returned Task.

Right now SendCommand is a plain method that builds the 12-byte frame, writes it with commandClient.GetStream().Write, and returns Task.CompletedTask. When the client has been closed, GetStream or Write throws, and because nothing is async that exception reaches whoever called SendCommand, even if that caller never looks at the Task. Frames methods like SetDIO_1_8 therefore blow up after CloseSocket. I could wrap the write in try/catch and return a faulted task by hand, but marking the method async does that for me: any exception becomes the Task's fault, and the method keeps its Task signature, so callers compile unchanged. It has no await, so the compiler will warn, which I accept; the write is still synchronous, so the frame is sent before the method returns.

I update the doc comment to say this. SendQuery probably has the same shape and still needs a look. A test should close the socket, then call SetDIO_1_8 and GetVoltageCell_1_4 and check that neither throws and that the voltages read as four zeros.